A challenge cell sometimes shows its reset button when the challenge is already completed and only waiting to be claimed. The reset button should only appear for a challenge that is still in progress, so that players cannot reset a finished challenge before claiming it.

Right now the cell sets showReset from playerChallenges.ResetChallengeAvailable() alone and pushes that into the animator's "ShowReset" bool. Whether the challenge itself is in progress plays no part. The completed-state path already sets the animator bool to false, and its comment says a completed challenge can only be claimed. But it leaves the showReset field untouched, so the field can still hold true. Any later code that reads showReset, or that reapplies it to the animator, can bring the button back. I don't know yet which code does that, so it needs a look.

I'll gate the general case on playerData[challengeID].status == PlayerChallenges.Status.InProgress. That way it reflects the rule itself and not just the order in which things get called. I'll also clear showReset in the completed path so the field and the animator agree. The test should finish a challenge, reload the scene, and check that the cell reads "Completed!" with ShowReset false.